The file entity mapping hard-codes the "storage" schema and "File" table name as literals inside Configure, separately from the Table constants in the same class. The schema should come from the storage module's shared Postgres configuration so every part of the module agrees on it and it can be changed in one place.

Right now FileConfiguration.Configure calls builder.ToTable with the literals "File" and "storage". The nested Table struct also declares Schema as "storage" and Name as "File", but Configure doesn't use them. That gives two copies of the same values inside one class. On top of that, the schema name is probably duplicated elsewhere in the module, such as in the DbContext or migrations setup. If someone renames the schema, this mapping could quietly drift and point EF at the wrong schema.

My plan is to make Configure read Table.Name and Table.Schema, and to set Table.Schema from Constants.Postgres.Schema in solneVik.Storage.Core.Configuration, which means adding that using. Both values stay const, so Constants.Postgres.Schema has to be a compile-time constant too; I need to confirm that. I also need to check that it currently equals "storage", because otherwise the model changes and existing migrations would target a different schema. A test should assert that the File entity type's table name is "File" and its schema is Constants.Postgres.Schema.